In the screen-shape designer, clicking a checkbox, radio button, combo box or date-time picker that has been placed on a shape does nothing beyond the control's own default behaviour. The designer does not treat the click as choosing that control, so the user cannot make it the current item for editing or moving by clicking it. Clicking these placed controls should select them in the designer, the way a designer is expected to respond, so that all placed control types respond consistently.

When the designer places one of these controls, it wraps it in a sizer (ucSizer_). The control is added to the sizer's Controls and docked with DockStyle.Fill. It gets the shared ctxMenuAddedControl context menu and is assigned to ucSizer_.WinFormsControl, and the sizer's BottomRightPictureBox takes on its BackColor. Because the control fills the sizer, it catches every left click, and at present nothing passes that click back to the designer. Right-clicks do something, through the context menu. So the selection logic never runs for these controls.

The fix is to hook each placed control up to the designer's shared handlers. WinFormsControlClick and WinFormsMouseDown are probably already defined elsewhere, or need adding in this file, and I should check which. The checkbox, radio button and combo box get a Click subscription. The date-time picker is different: its Click event probably does not fire dependably, because the dropdown takes the mouse, so I use MouseDown for it. One handler per event type, shared across controls, is better than writing separate per-control code. Each handler probably finds the owning sizer through the sender's Parent.

There are edge cases. A click on a checkbox or radio button still toggles its checked state as well as selecting it. A click on a combo box may also open its list. If this setup code can run more than once on the same instance, the handler would be attached twice, so I should confirm each control is only created once. A test should place each of the four control types, simulate a click (a mouse-down for the date picker), and assert that the designer's selected sizer is the one holding that control.